The scraping tool can only be opened from the suite's menu. It has no way to start on its own as a program. I want to launch it directly and get the same window the menu would open, with a user account and the menu. This makes running and testing it alone possible.

Today the namespace holds AppSettings and its defaults but no entry point. ScrapeForm is built from an Account and a dynamic menu object, and InitMe stores both in Account and FrmMenu. Because of that, the form only ever appears when the suite constructs it. To run it alone I add a static Main that follows the menu's path: it builds an Account with Code "local" and Id 1, builds a menu instance, and hands both to ScrapeForm inside Application.Run. Main needs STAThread, since WinForms and the embedded browser expect a single-threaded apartment. It also calls EnableVisualStyles so the window looks as it does inside the suite. The file then needs System and System.Windows.Forms imported.

I pass a real menu object and not null. FrmMenu is dynamic, so any later call on a null menu would fail at run time instead of at compile time. I still need to check that the menu type exists and offers whatever members the form calls. The test harness builds the form on its own STA thread and does not go through Main. A test there should confirm that ScrapeForm constructs with an account and a menu, and loads its session from App.PathData, without throwing.